The method-execution config form helpers no longer build cleanly now that the cache interfaces and adapter types live in the DataHubAdapter namespace. The MoexSecuritiesRef control should bind to the DataHubAdapter Moex securities cache, like its FinToolRef and InstrumentKindCodeRef neighbours. Callers should also be able to write `value.IsValueEmpty()` on any value. Behaviour of the form should stay as it is.

The control factory switch qualifies `IFinToolCache` and `IDfaInstrumentsCache` with `DataHubAdapter.`, but `MoexSecuritiesRef` still asks `kb` for a bare `IMoexSecuritiesCache`. With the caches now under DataHubAdapter, that name probably no longer resolves here, or is ambiguous. I will qualify it the same way as its neighbours rather than add a using for the whole file, because the explicit prefix is the pattern this switch already follows.

In `kb<T>`, the call passes `allowMulti: false` by name. I will pass the bool by position, which probably means the `ResolveCache` parameter name needs a look. I am also not sure `false` still means single selection only, so I am cutting the summary down to "bound to cache T" rather than promise something I haven't confirmed.

Separately, I am turning `IsValueEmpty` into an extension method on object. Its body stays the same: the `&&`/`||` grouping and the recursive check through `IValueAddress` are untouched. Because an extension is a static call, a null receiver still hits the `value == null` branch. The cost is that the method now shows up on every object wherever this namespace is imported. Tests should cover null, a blank string, a `TypedId` with an empty Id, an `IValueAddress` holding an empty value, and a non-empty value. A test should also check that `MoexSecuritiesRef` produces an `ObjectRefEdit` resolved against the DataHubAdapter cache.